When a truck fills up and drives off, any packets that arrive between the load becoming full and the truck reaching its drive-off point are thrown away. The counter and fill bar return to empty. Those extra packets should count towards the next load so players don't lose progress.

Right now `SetPackCounter`, which runs when the truck reaches its drive-off point, sets the first grandchild's fill bar to a zero x-scale and resets `packCcounter` to 0. Its comment says packets arriving before then still count towards the full load. But anything beyond the capacity `_c` is simply discarded. The counter keeps accepting packets while the truck is leaving, so the overflow is real and vanishes.

Instead of zeroing, I subtract `_c` from `packCcounter` and set the bar's x-scale to the remainder over `_c`. I cast to float so the fraction isn't truncated by integer division. This assumes `SetPackCounter` only runs once the counter has reached `_c`. Otherwise the remainder goes negative, so I should check the callers. If more than a full load arrives during the drive-off, the bar would exceed a scale of 1, and that probably deserves a look too. A test should show that reaching `_c` plus two packets leaves a counter of 2 and a bar at 2/`_c` after drive-off. Reaching exactly `_c` should still leave both at zero.